The grid toggle for the two bar charts in this control depends on each chart's Tag already holding a ChartProp. It casts the Tag, changes the grid-line setting, and writes the Tag back. If the Tag holds anything else, the cast fails. The rest of the code now talks to these charts through typed properties rather than Tag and helper calls. Switching grid lines on or off should use that same typed chart-settings surface. It should keep the current behaviour: Y lines on the vertical chart, X lines on the horizontal one, and none when the grid is off.

Right now the grid toggle reads `FensaZaControlBarVertical.Tag` and `FensaZaControlBarHorizonal.Tag`. It casts each one to ChartProp and sets `GridLineVisibility`. Then it assigns the object back to Tag so that anything listening for a Tag change sees the update. The code's own comment admits the weakness: the Tag must already hold a ChartProp, or the cast throws. In the other code that changes alongside this, the chart controls expose `ChartProperties`, `Palette`, `ShowLabel` and `NoSort()` directly. Using Tag as a settings store here is out of step with them, and it gets no type checking from the compiler.

I will read `ChartProperties` from each bar chart and set `MajorLinesVisibility` on it. Then I assign it back through `ChartProperties`. Keeping the read, change and write-back pattern, instead of building a new ChartProp, preserves the chart's other settings. The write-back is still needed because the setter is probably what makes the chart redraw. The choice of axis stays the same: Y for vertical, X for horizontal, None when the grid is turned off. I am not changing the comments in these branches here, although they still talk about the Tag and should get a second look.

Edge cases need a look. `ChartProperties` might return null before it is first set, which would move the failure from a bad cast to a null reference. I also need to confirm that the `ChartProperties` setter actually triggers a refresh. A test should toggle the grid on and check `MajorLinesVisibility` on both charts. It should toggle the grid off and check for None. It should also check that other ChartProp values survive a round trip.